After moving to the updated DXP and RT_Workspace libraries, the system-design component comparator no longer builds. It still uses the old document-kind enumeration, imports DXP.Utils as a namespace, and treats the items of the pin and system-design-module collections as already typed. The rest of the comparators are being moved to the new API at the same time, and this one has to follow so the project compiles again. Matching by SourceId and UniqueId, module-parent lookup for system-design and schematic documents, and pin ordering must behave exactly as they do now.

This comparator decides how to pair components by checking each owner document's ObjectKind. If both sides are system-design documents, it takes SourceId from the target and UniqueId from the reference, then strips a trailing "\$$$" from the reference ID. If only one side is a system design, that side supplies SourceId. In the module-parent lookup, a component is walked up to its module only when its document is a system design or a schematic. All of these checks compare against DMDocumentKind.eDocumentKind_SystemDesign and DMDocumentKind.eDocumentKind_Schematic. The new RT_Workspace API exposes ObjectKind as TWorkspaceObjectId, so those comparisons no longer type-check.

The other comparators are getting the same kind of rename. Harness checks move to eIdDocumentHarnessWiringDiagram, PCB checks to eIdDocumentPCB, and schematic checks to eIdDocumentSCH. I map system design to TWorkspaceObjectId.eIdDocumentSystemDesign and schematic to eIdDocumentSCH. Every branch keeps its meaning: same conditions, same order, same fallbacks. I avoid wrapping the kind checks in a helper. A one-for-one substitution keeps the change reviewable next to its sibling files and leaves the matching logic untouched.

DXP.Utils is now a static class, not a namespace, so the import becomes "using static DXP.Utils", as in the sibling files. That exposes its members, and probably its nested types, unqualified. The pin sorter calls AlphaNumericComparator.Compare. Under a static import, that simple name could bind to something other than the intended type, so I write DXP.Utils.AlphaNumericComparator.Compare in full. That is unambiguous whatever else is in scope. The comparison itself, GetPinId for both pins and then an alphanumeric compare, stays as it is.

The indexers on aTargetComponent.Pins, aReferenceComponent.Pins and aDocument.SystemDesignModules no longer appear to return the concrete wrapper types. I cast explicitly to Pin and SystemDesignModule. A cast throws if an element is some other type. I expect every element to be of the cast type, since the old code treated them that way, but this still needs a check against the new collection definitions. If a collection can hold mixed kinds, the right fix is a filtering "is" test rather than a hard cast. The loop bounds stay the same, from 0 up to but not including Count. The StartsWith test on module UniqueId against the component's UniqueId also stays.

Outside this file, the other comparators under Melnotro.WorkspaceManager.Comparators need the same treatment, and most of that is already under way. The remaining thing to check is whether any other file here still refers to DMDocumentKind or imports DXP.Utils as a namespace. Either would break the build in the same way.

Tests should cover the ID selection for each pairing: system design against system design, including the "\$$$" suffix being stripped from the reference ID; system design on one side only; and neither side a system design. They should check that module-parent resolution runs for both system-design and schematic documents and for no other kind. A pin-ordering test should confirm the alphanumeric order of pin IDs, with numeric parts compared by value, so that it is clear the fully qualified comparator is the one actually called.